When a bot is removed from a custom match lobby, its slot is emptied but still counts as that player. Looking up the player by its internal ID returns the empty slot. As a result the removed bot can still show up in the match that starts from the lobby. A bot removed in the lobby should stay gone, so the match has one fewer player. The online custom-match test should cover removing a bot before the start.

In GameLogic, GetPlayer walks the players list and returns the first entry whose internalPlayerId matches. It never looks at the entry's state. Removing a player from the custom match lobby empties the slot, and the red Queen bot at entry 1 is emptied before the other bots. The empty slot seems to keep its internalPlayerId, so a lookup can still land on it. Anything that maps player IDs to match players through GetPlayer then treats the removed bot as present. I'll make GetPlayer skip entries whose state is Player.State.Empty. I'll fix this at the lookup rather than clearing the ID when a slot empties, because other code may still read the slot's ID. I still need to check the callers that expect GetPlayer to return an empty slot.

The test needs a change too. It currently grabs customMatchLobbyState once and polls that object. Each lobby update produces a new state, so the captured reference goes stale. I'll read it through a Func each time instead. The flow becomes: fill with bots, move the player to blue, set ready, and wait until 8 players are ready, asserting this happens within 5 seconds. Then remove playerIndex 1, wait until players[1].state is Empty, and start skin select.

The test should pin down the result in the match. NumberOfPlayers should be 7, not 8. NumberOfAIPlayersOnTeam(Team.Red) should be 3. The local player should still be on Team.Blue.